When a player leaves a slot game to go straight to a different town, nothing checks that the lobby ends up in that town. This path is easy to break without anyone noticing. It needs a regression test showing that leaving a slot for another town hands that town's id to the slot-to-town transition, and that the next game state is a town state for that same town.

The existing lobby tests drive the slot web state through messages such as FREE_GAMES_START, but they never exercise what CoreSlotState does when a slot finishes with a travel destination. The interesting case is leaving slot G01, which sits in town T01, for a different town, T05. There are two failure modes. The transition could be started with the slot's own town. Or the next game state could fall back to the original town. Either one would quietly send the player to the wrong place.

So I'll build a CoreSlotState from the world's IMediator with "G01" and "T01". I'll call OnSlotComplete with TravelDestination.TOWN and "T05", then OnSlotToTownTransitionComplete with the world's ISlotToTownTransition. The test asserts three things: the recorded ISlotToTownTransition.Start call got "T05" as its second argument, GetNextGameState returns a CoreTownState, and that state's private _TownId field is "T05". I read _TownId through reflection because it probably has no public accessor, and I'd rather not widen the production API just for a test. That needs usings for Core.Data.Town, Core.Interfaces.Transitions, LobbyCore.States.Slot and LobbyCore.States.Town. The reflection does make the test brittle if the field gets renamed.